Several declarations in the WebAdminComp data-access methods end with a stray extra semicolon, as in `DataTable dtbl = new DataTable(); ;`. It does nothing, but it is noise that reads like a typo and may draw analyzer warnings. Clean these up so the code reads cleanly, with behaviour unchanged.

In this file, three methods each declare `DataTable dtbl = new DataTable(); ;` next to `nError`, `strMessage` and `strQuery`, just before `df = new DataFetcher(strConn);`. The second semicolon is an empty statement. C# compiles it without effect, so behaviour is not at stake. It only clutters the code and probably trips empty-statement warnings from tooling. The fix is simply to drop the extra semicolon. Nothing about the initialization itself needs to change.

The same pattern shows up elsewhere, so I'll fix it in one pass rather than leave it half-done. That includes other WebAdminComp files, a `string.Empty; ;` declaration, and in LORVETRO.MutualFundBL a `clsFundAllocation` construction and a `Messages.Add(...); ;` call inside a loop. In that loop, the stray semicolon sits inside the braces, so removing it cannot change which statements the loop covers. No new test is needed: the existing build and tests should pass unchanged, and a build free of empty-statement warnings confirms the cleanup.